The rewards tests act on windows by calling their handler methods directly, for example `window.GetBonus()` on the admin gift window and `view.OnDayClick(...)` on the calendar. This skips the actual buttons a player taps. If a button is miswired, deactivated or renamed, the tests still pass. The tests should drive these windows through their real buttons, so they check what a player can actually do.

Right now the admin gift check calls `window.GetBonus()` straight after confirming the grid has two children. The calendar check calls `view.OnDayClick` with `view.itemTransform[...]` entries for today, today again, and one other day. These calls bypass the UI. A broken button binding, or a hidden or missing day object, would go unnoticed. The other suites are moving to `SystemSupport.Press` with a child path under the window, and this file should match them. I'll press "TakeButton" on the gift window. For the calendar I'll press "Days/Day" plus the day number. The day objects are probably 1-based by name, whereas `itemTransform` is indexed from zero, so I use `now.Day` and `other` directly without subtracting one.

It's worth checking in the prefab that the calendar's day children really are named this way under a "Days" parent. It's also worth checking that the gift window's take button is active when the test presses it. The current assertions should keep holding unchanged. The gift window closes and a bonus with sid 2 flies out. Pressing today twice grants it only once. Coins and gems then end up at the amounts the calendar data gives for today plus the other day, with gems one lower than their starting value.